The overclock tweak's settings list also returns the power protection groups (IATCurrent, NBPower, SOCPower), which the power protection interface already covers. So the same values show up through two interfaces. The tweak settings should leave those groups out, and its documentation should say so.

Today the engine's GetSettings for the overclock tweak maps every entry of Board.Tunings to config data. PowerProtection keeps its own private Groups array of IATCurrent, NBPower and SOCPower, and that set goes unused in the tweak. The IOverclockTweak summary says the tweak covers "the other groups of TuningConfigDataType" with no exception. A client reading both interfaces therefore gets the power protection values twice. I make PowerProtection.Groups internal so the tweak can filter on that one list. That is better than copying the three groups into a second array, which could drift apart from the first.

In the interface summary I add that the power protection groups are excluded and point to IPowerProtection. The Intel/AMD data filter text stays the same, only rewrapped. IsSupported still counts every tuning, so a board that has only protection groups probably reports support with an empty list; that needs a look. A test should check that GetSettings never returns a group in PowerProtection.Groups and still returns the ratios and voltages.